The viewer's camera controls call into Module1 through functions named nt and ns. Nobody reading the mouse-drag, mouse-wheel or keyboard handlers can tell from those names which call turns the camera and which moves it. We want these entry points to have descriptive names that say what they do, so the input code is readable and easy to maintain. Camera behaviour must stay exactly as it is.

In the form's mouse-move handler, tool 1 calls Module1.nt with the scaled Y delta, then the X delta, then zero. Tool 2 calls Module1.ns with a negated scaled X delta, the Y delta, then zero. The mouse-wheel handler also calls ns, passing e.Delta as the third value. The keyboard handler uses nt for up/down/left/right and ns for page up/down. From these call sites, nt rotates the camera (pitch and yaw), and ns translates or dollies it. I'll rename them RotateCamera and MoveCamera. The opaque names are the only problem: the math is fine, but the handlers read as noise.

This is a pure rename. The arguments, scaling factors (the 50.0 and -10.0/10.0 divisors and the mouseSensitivity + 1.0 factor), signs and casts all stay exactly as they are. I'm not wrapping the old names in new helpers or leaving aliases behind, because that would keep the unclear names alive. The definitions in Module1 have to be renamed too, and I still need to look for any other callers across the project so nothing is left pointing at nt or ns. A build is the main check. A simple regression test would confirm that drag, wheel and arrow/page keys still rotate and move the camera the same way as before.